The AI state classes use local variable names that say nothing about what they hold. Examples are `aIControlState`, `num`, and `aIBehaviors`, which just repeat a type name in odd casing or give a generic number. This makes the formation, keep-hero and suicide logic harder to read and review. Locals should have names that describe their role, and behaviour must stay exactly the same.

In AIpartyFormationState, the follow-start code fetches the AI_Control state into `aIControlState` and calls SetNewTarget on it. The distance check stores the owner-to-target distance in `num` and compares it against 2.0. The registration block keeps the component's behaviors in `aIBehaviors` before building the "partyFormation" AIBehavior and adding it as a condition. None of these names says what the value means. `num` is the worst, because the threshold test only makes sense once you know it is a distance. The fix is a pure rename: `control`, `distance` and `behaviors`.

I'm not touching control flow, casts or the `(double)` comparison. Changing any of those would mix behaviour risk into what should be a readability pass. The new names don't collide with fields, because the fields use `m_` prefixes or explicit `this.`, so no shadowing is introduced. The same `aIBehaviors` pattern appears in AIKeepHeroState and AISuicideState. The keep-hero state also has `aIpartyFormationState` locals, which become `partyState`. I'll rename those in the same pass for consistency. Any other states that copy this registration pattern still need a look. No test should change outcome. A build plus existing AI behaviour checks are enough to confirm the rename is mechanical, and that party members still follow beyond the 2.0 distance and still register their conditions.